Point lookups along an offset (OS) axis give wrong answers when the point list is not already in OS order. The range check and the interpolation both assume ascending order, so unsorted input can reject valid offsets or pick the wrong neighbours. Separately, when the multiplier fields V6 or V7 of a point definition are blank or not numeric, the built point's X or Y comes out as zero when it should stay unscaled. Both cases should behave predictably: sort before searching, and treat a missing multiplier as 1.

In the OS lookup, `xPoints.OrderBy(p => p.OS)` is called as a bare statement. LINQ's OrderBy returns a new sequence and leaves the source alone, so the result is discarded. The checks that follow compare `RetPoint.OS` against `xPoints[0].OS` and then against the last point, all on the list in its original order. I'll assign the sorted result back to `xPoints` with `.ToList()` so the indexing still works. Sorting the caller's list in place is the other option, but that quietly reorders data the caller owns. OrderBy is a stable sort, so points with equal OS keep their relative order.

In the three point builders, `xm1` and `xm2` start at 1 and are then passed to `double.TryParse`. When parsing fails, TryParse sets the out value to 0, so the default of 1 is overwritten and X or Y becomes zero. That matters most for optional multipliers left empty. I'll check the TryParse return value and put 1 back on failure, in all three places, keeping them the same. I'm leaving culture handling alone here. A comma decimal separator may still parse differently depending on locale, and that probably needs a separate look.

Tests should cover a point list supplied out of OS order, for a query inside the range, one below the minimum and one above the maximum. They should also cover V6 or V7 empty or non-numeric, which must give the unscaled coordinate, for example OS 3.5 with dx 2 giving X 5.5. A valid multiplier such as "2" must still scale as before.